Several test comments across the test suite point at issue numbers: "(issue 25)", "issue 6", "(issues 21.7, 22.1, 22.4)", and others. Those numbers say nothing to a reader of the tests. Nothing in the code explains them, and they will go stale. Each comment already states the behaviour it pins down, so the reference only adds noise and invites a lookup that leads nowhere. The wanted outcome is that every such comment reads as a plain statement of expected behaviour with no issue reference. The wording about the behaviour and all assertions stay as they are.

In the release tests I find comments ending in tags like "(issue 25)", "(issue 22.2)", "(issue 17.3)" and "(issues 21.7, 22.1, 22.4)". One block comment, above a test about the advertising style and hype at Finish, even opens with "Issue 6:". The design, contract, console and sequel tests carry the same kind of tag, for example "(issue 21.7)", "(issue 22.3)", "(issue 22.5)", "(issue 17.2)", "(issue 22.8)", "(issue 22.7)" and "(issue 17.4)". These numbers come from a tracker that the code gives no way to reach. A reader learns nothing from them, and each sentence already says what the assertion expects.

I could replace each tag with a short summary of the issue. But the sentence around each tag already is that summary, for instance "A sequel list closed without a pick starts no sequel at the next list's pick". Rewording would only risk drifting from what the assertions check. So I strip the reference and its surrounding punctuation and leave the prose alone. Where the tag sat mid-sentence, as in "sells its platforms' market share more (issue 17.4): at newunitsold…", I drop only the parenthesis so the colon still follows "more". Where "Issue 6:" opened a sentence, I capitalise the next word, giving "The advertising button only picks the style". Where a line shrinks, as in the remaster comment in the sequel tests, I may rewrap the continuation, but I keep the words.

Tests in other files carry the same kind of tag, so the sweep covers every test file, not just the release tests. I should search the whole project for "issue" in comments to catch any I have not opened yet. I must take care not to touch strings the tests feed to the game or assert on, since those are not comments.

No test behaviour changes. No assertion, script step or expected value is edited, so the suites should pass exactly as before. The check that matters is that the edited files still compile and the same number of facts run and pass. A quick grep afterwards should find no "issue" tags left in test comments.